The alias lookup in DeviceNameMap is hard to follow because its local variables have meaningless names like num, num2 and str2. Anyone reading or changing the marker and fallback logic has to decode them first. Give them descriptive names without changing behaviour.

The lookup finds the first and last '#' in the name. If a first '#' exists, it takes the substring from the first to the last, both included, and tries it as a key in aliases. If there is no marker, or the marker is not in the table, it falls back to TryFindKnownName and looks up the known name it finds. The logic is fine, but num, num2 and str2 say nothing about what they hold. I'll rename them to firstMarker, lastMarker and knownName, which match the wording already in the comments. I could also restructure, for example by pulling the marker extraction into a helper, but renaming alone keeps this a pure readability change with nothing to review for behaviour.

The substring length arithmetic and the early return stay exactly as they are, including the single-'#' case, where first equals last and the key is just "#". The same kind of renaming is being done in the frame reassembler and the received-data factory, and it is just as mechanical there. A test should pin down that "ab#9801#c" still resolves through the "#9801#" key, and that the fallback through known names still works when there is no marker.